On this report page the send-to dropdown names its screen option eReportSendTo.Window, while the other report pages settle on Screen. The page should use the same name for screen output and keep it as the default, so it builds and behaves like the other report pages.

Today the page fills ddlSendTo in four steps. It adds a screen item whose value is the byte of eReportSendTo.Window. It adds a printer item only when Global.ApplicationWorkingModel is not SaaS. It always adds a file item. Then it selects the Window value as the default. Other report pages refer to the same concept as Display, ReportScreen or WebViewer, and they are all moving to Screen, with File replacing DiskFile. Window is one more name of this kind. I could keep Window as an alias in the enum, but that would keep the naming split alive, so I am using Screen.

The item value and SelectedValue have to change together. If they differ, the default would point at a value that is not in the list. Item values are byte values, not list positions, so dropping the printer item in SaaS mode does not shift anything. I still need to check that ddlSendTo_SelectedIndexChanged, and whatever reads the posted value, compares against Screen rather than Window. A test should confirm that in both SaaS and non-SaaS mode the screen item carries the byte of Screen, is selected by default, and gives the document-type row its screen state.